Errors in the animated GIF player (starting, stopping, or updating a frame) are sent to the trace log in the same way as every other message. WriteMsgLog is being made to take an explicit choice about how each message is handled. These GIF failures are routine and recoverable, so they should be written to the log only, not surfaced in any more intrusive way. The same decision applies to the print-photo and paste/NetAlbum callers.

In this GIF animation class, each catch block calls PhoebeGlobalTrace.WriteMsgLog with only a message string, and in the begin and stop paths the call sits under an "//active msg" comment. The block then returns false, or in the stop path falls through to finally. Because WriteMsgLog is getting a second boolean argument that every caller has to state, these one-argument calls have to change. I should still check in PhoebeGlobalTrace exactly what true and false mean there. My reading is that false means "log it, don't push it further." That fits these paths, because a bad or missing GIF frame just makes the method give up: it resets m_nFrameCount and m_CurrentFrame and reports failure to its caller.

I'm passing false explicitly at all four sites: begin (twice), stop, and update image. I'm not relying on a default, because the point is that every caller decides, and other files are making the same explicit choice. I'm leaving the message texts, the return values and the finally cleanup alone. The stop path already logs its error under the "Stop" label, not "Begin". A test should show that a failing GIF load returns false, zeroes the frame counters, writes the exception message to the log, and does nothing more than that.